The Value dependency property callback in NumericBox has a vague name that doesn't say which property it handles. This makes the control harder to read and maintain. It should get a clear name matching the property it serves, with no change in behaviour.

NumericBox registers its nullable int Value dependency property with FrameworkPropertyMetadata. The default is 0, it binds two-way by default, and it uses a static changed callback called OnSomeValuePropertyChanged. The callback's doc comment says it rewrites the text from the new value and detaches the handlers so it doesn't loop back into value_TextChanged. The "Some" in the name says nothing, and a reader has to check the registration to learn which property it belongs to. I'll rename it to OnValueChanged, which follows the usual WPF convention of naming the callback after its property.

This is only a rename. The metadata default, the BindsTwoWayByDefault option and the callback body stay the same. The callback is private and static, so only the registration refers to it, and both names are updated together. I should still search the project for any other reference, such as a reflection-based lookup, though that seems unlikely. No new test is required. Existing tests that check the text rewrites when Value changes should keep passing.